The motor command class in the CommandsPD4I namespace has accumulated small pieces of noise that make it harder to read and review. There are casts that do nothing, locals that are set to null and then assigned on the very next line, temporaries that exist only to be returned, and a byte-from-boolean conversion used to mean zero. I'd like these spots tidied so each method says plainly what it does. Behaviour must stay exactly the same: same return values, same commands sent, same error handling. This matters because the file is large and heavily used, and clutter hides real logic.

The class wraps commands for a motor controller, and several methods contain leftovers that add nothing. The status getter returns Convert.ToByte(false) when GetStatus fails. That evaluates to zero, so writing a literal 0 states the intent directly. The implicit int-to-byte conversion of a constant in range is legal in C#, so the method's byte return type still compiles.

In SetMaxFrequency and SetMaxFrequency2, the int argument is cast to double before it is assigned to MaxFrequency. If that property is a double, which the existing cast suggests, the conversion from int to double is implicit and lossless, so dropping the cast changes nothing. Likewise, the direction getter and the ramp-type getter cast the result of Value() to int. Those casts only make sense as redundant if Value() already returns int. The cast's presence is not proof of that, so I need to confirm the return type of Value() on both the direction and ramp-type wrappers. If either returns something wider or an enum, removing the cast breaks the build, and I would have to keep it.

The limit-switch behavior methods declare ReferenceRunBehaviors and NormalRunBehaviors locals as null and assign them immediately from the InternalReferenceRunBehaviors and InternalNormalRunBehaviors lookups. I fold each pair into a single initialized declaration. The null checks that follow remain, because the lookup can still return null, and the later explicit refB = null assignment inside the reading method stays as it is. GetPositionType stores the read result in answer only to return it, so returning the call's result directly is equivalent.

In both status-reading methods, the first response character goes into a local char a, which is then stringified and concatenated with the next two. Inlining Convert.ToChar(...).ToString() for index 4 makes the three characters look uniform. The Response.Length > 6 guard, Byte.Parse of the three-character string, and the returned true are unchanged. Evaluation order is preserved, since string concatenation still evaluates left to right. I am deliberately not tackling a larger restructuring here, such as extracting the duplicated status parsing into a helper or replacing Byte.Parse with a safer parse. Those would change behaviour or structure, and this pass is meant to be purely cosmetic.

The edge cases are few, because nothing semantic moves. A failed GetStatus still yields zero. A null behavior lookup still skips the accumulation. A response of length 6 or less still falls through the same way. Byte.Parse will throw on non-numeric characters exactly as before. No other file should need changes, since method signatures stay identical. The only thing to verify elsewhere is the return types that the removed casts relied on.

For tests, I'd pin existing behaviour rather than anything new. The status getter should return 0 when the underlying read fails and the parsed byte when it succeeds. SetMaxFrequency and SetMaxFrequency2 should place the same numeric value on the command object. The direction and ramp-type getters should return the same integers for known responses. The limit-switch combining method should produce the same sum whether one, both or neither behavior lookup matches. If those pass against a mocked command factory both before and after, the cleanup is sound.